Several workflow and admin components still carry casts that add nothing. Examples are a `(Guid?)` on a null literal and casts to `ViewModelSecuredWUser` just to read `Id`. They clutter the code and obscure intent. I want them gone across the client without changing behaviour.

In the work-order step transition, `EndPointProcessTaskID` gets null on the last step. With a single next step it gets `selectedEndPointProcessTaskID`, and otherwise `Guid.Empty`. The explicit `(Guid?)null` is only there to give the conditional a type. The assignment target is a nullable Guid property, so the compiler can type the conditional from it. If `selectedEndPointProcessTaskID` is itself `Guid?`, the inner branch already has that type. If it is a plain `Guid`, dropping the cast depends on target-typed conditionals, so I still need to confirm the project's C# language version supports them. The same cleanup runs through the other components. The `ViewModelSecuredWUser` casts go because `Id` is probably reachable on the view models directly. That leaves the `ViewModels.Base` usings unused, so they go too. The `(object)` box on the option value goes as well.

None of this should change behaviour. A test on the step transition should pin down all three outcomes. On the last step the target is null. With one next step it is the selected id. With several next steps it is `Guid.Empty`. The actor id should follow its own single-choice rule.